In the planet item exchange flows, failures from saving the order or from bumping the daily total/user limit counters are silently ignored, so a transaction can commit with a missing order or stale counters. These failures should abort the exchange and roll it back like any other guard failure. In the currency strategy, any currency already spent should be given back when that happens.

Right now this strategy awaits m_planet_item_exchange_repo.add and the two increaseDailyAmount calls but throws their outcome away. The user limit repo's increaseDailyAmount returns a plain Task and drops the Result from update. When the limit rows are created lazily, the Result from add is discarded too. So a failed insert or update never reaches the catch block, and CommitAsync runs anyway. I want each of these to return its Result and to wrap the calls in Guard.Against.resultFail. A failure then throws into the existing catch, which rolls back the SQL work. I prefer this to checking each result by hand with early returns, because the surrounding code already relies on guards throwing into that rollback path.

I need to make the same change in the currency strategy. There the currency spend goes to DynamoDB and the SQL rollback does not cover it. Once the counter updates can throw after the spend has succeeded, the catch has to refund with updateCurrency(-exchange_amount). I track that with a flag, so a failure before the spend refunds nothing. I still need to look at the total limit repo's increaseDailyAmount signature. A test should force a failure from add or increaseDailyAmount and check that nothing commits. It should also check that currency is refunded only after a successful spend.